The generated SQL for the list and record-navigation queries (All, RowFirst, RowLast, RowPrevious, RowNext) does not always pass the user's search text through to the stored procedure as typed. Before it is quoted, the text goes through a generic null-handling helper, and that can change what reaches @Search. The same problem shows up in several model classes. The search string should be passed exactly as the user entered it, with only the usual quote escaping, and no search should give an empty string literal. Paging and row navigation then filter on what the user actually searched for.

In this model, each of the statement builders for All, RowFirst, RowLast, RowPrevious and RowNext assembles an "exec" string for SysDataSP. It includes the session's UserEntryID and SessionID, then "@Search = '" plus QuoteText(ErpWeb.Services.MyCode.Utils.valNull(search)), then either @PageNo/@PageSize or @Id, formatted with the invariant culture. So the search text is transformed twice: first by valNull, then by QuoteText.

The problem is that first step. valNull is a general-purpose helper for null values, and it is the wrong tool for a string that is about to be embedded in a quoted literal. Whatever it does to its input, it sits between the user's text and the escaping, so the value the procedure receives can differ from what was typed. One sibling model writes (valNull(search) ?? "").Replace("'", "''"), which suggests valNull can itself return null, so it adds nothing the quoting step doesn't already need to handle. The clean fix is to hand the raw search argument straight to the quoting function.

I could instead change valNull, or add a search-specific wrapper, but valNull is probably used widely for other purposes, and changing its behaviour would ripple far beyond these builders. Removing the call at these five sites is narrow and keeps every other part of the statement as it is: the session values, the action names, and the page and id formatting. The same edit has to go into the sibling models that build these navigation statements. They use their own escaping helpers, SqlText and SqlLiteralText, or an inline (search ?? "").Replace. Other model files probably follow the same template and need the same treatment.

The main edge case is a null search. With valNull gone, QuoteText now receives null directly whenever a caller passes null. I still need to look at QuoteText, and at SqlText and SqlLiteralText in the other models, to confirm each turns null into an empty string rather than throwing. The inline variant already coalesces with ?? "". An empty string should produce ''. Text containing apostrophes must still come out with doubled quotes. Whitespace-only or otherwise unusual input should now pass through untouched, apart from quote escaping, instead of being reinterpreted along the way.

A test should build each of the five statements and check the @Search segment of the resulting string for these inputs:
- a null search,
- an empty string,
- plain text,
- text with a single quote,
- any input that valNull would previously have altered.

The assertions should pin that @Search contains exactly the escaped input and that the @PageNo, @PageSize and @Id parts are unchanged. The same cases are worth repeating for the positional-argument builders in the sibling models, so all variants behave alike.